Golf on a phone has no touch controls. Players can't aim or take a shot by swiping. A sideways drag should turn the aim, and a pull-down-and-release should take the shot, with power set by how long the pull is and curve set by how far sideways the release is. Tests should be able to drive this the same way a player does.

The main change is in GolfController. Its Update should read the pointer on the local player's turn, while the ball is at rest. A sideways drag goes to RotateAim, scaled per pixel. A downward pull that ends far enough below the press calls StartShot, with power capped at 1 and hook/slice taken from the sideways offset. The tests currently call hole.Golf.StartShot directly, which skips the input path. So I'm adding a protected static Drag helper to the shared GameTest base. It presses button 0 at one point, moves by Vector3.Lerp over four frames, and releases on a final frame. That gives the press, held, and release states on separate frames, which the controller's ReadPointer needs.

Four interpolated steps let the aim-turn logic see incremental x changes. Putting the helper in the base class lets other game-mode tests reuse it. Tests should check three things. The aim angle after a 100-pixel swipe should match aimSpeed times 100. A longer pull should carry the ball farther. A pull just under minPull should take no stroke and leave the ball on the tee.